The R evaluation service methods carry dead weight. Each evaluate method stores the result of running the wrapped expression in a local variable that is never read. Several methods also convert an already-typed vector to the same type again and cast it before taking the first element. This clutters every method, likely raises unused-variable warnings, and hides the real flow: run the expression, read the result symbol, check the error symbol. I want these methods tidied so they read plainly, with no change to their results or to how they report errors.

Each of these service methods follows the same pattern. It sets the R error variable to 'Syntaxis error', then evaluates the expression through one of the `RExceptor` wrappers (`addExceptionEval` or `addException`). It then reads the result back with `GetSymbol` on the eval variable, converted with `AsNumeric`, `AsCharacter`, `AsInteger` or `AsLogical`. Finally it reads the error symbol as a character vector. If the error message is non-null or the result is null, it adds the exception header and throws a `WebFaultException` with BadRequest. Otherwise it returns the first element.

The return value of `rCore.Engine.Evaluate` on the wrapped expression is assigned to a local `expe` of type `SymbolicExpression` and never used afterwards. The value that matters comes from the later `GetSymbol` call. So I can keep the call as a plain statement, for its side effects in the R session, and drop the variable and its declaration. That applies in every method that has it, including the working-directory getter and setter.

The second piece is the return expression in the integer, numeric, character and logical methods, and in the getwd method. They do something like `((IntegerVector)resultEvaluate.AsInteger())[0]`. But `resultEvaluate` is already declared as `IntegerVector`, or `NumericVector` and so on, and was filled from `AsInteger()` on the symbol. Converting again and casting back to the same type is redundant, so indexing `resultEvaluate[0]` directly gives the same element. I'm not changing the conversion done at `GetSymbol` time, because that is where the R value actually gets coerced. Moving the coercion to the return would only duplicate work.

I'm keeping the scope narrow. Some methods hardcode ".myErrorMessage" and ".evalexpressionreturn" while others use `Constant.R_ERROR` and `Constant.EVAL_VAR`. The getwd method even initialises ".myErrorMessage" but reads `Constant.R_ERROR`. Unifying those names is tempting, but it could change behaviour if the constants hold different strings, and I'd need to check `Constant` first. That is a separate change. The repeated try/evaluate/check shape could also be pulled into a generic helper, but that is a bigger refactor than this cleanup warrants.

For edge cases, the main question is whether dropping the second `AsX()` call could change a result. The vector is already the requested type, so re-converting should yield the same values. Indexing `[0]` still assumes a non-empty vector, exactly as before, so an empty result behaves the same as it did. The null check on `resultEvaluate` stays ahead of the return. The `Evaluate` call must stay in place, because removing it would skip running the user's expression entirely. Nothing outside this file should need to change, since the method signatures and return types are untouched.

For tests, each typed method should still return the expected first element for a simple valid expression: a numeric sum, an integer, a string, a logical. An expression that raises an R error should still produce a BadRequest fault with the exception header set. The getwd/setwd pair should still round-trip a directory. A build with warnings enabled should no longer flag unused locals in these methods.